Two methods in the DICOM file-sorting code in ImageClasses carry dead bookkeeping. One is the series grouping loop, with its `indexer` counter. The other is the location sort, which builds a running `sum` and then averages it. Nothing reads these values. They produce compiler warnings and mislead readers. Clean them up without changing any behaviour.

The series-grouping method increments `indexer` once per file in `dicomFiles`, and nothing ever reads it. The later loop that puts CT first runs over `modalities.Count`. Likewise, the location-extraction method adds each `curVal` into `sum` and then divides by `n` when `n > 0`. As far as I can tell the resulting mean is never used before or after the insertion sort. These are probably leftovers from earlier debugging or a discarded idea. I'll delete both variables and their updates rather than try to put them to use, because nothing needs a file count or a mean location.

I still need to check whether anything else in the method reads `sum` after the insertion sort. If something does, removing it would break the build rather than quietly change behaviour. `n` stays, because it still counts files that pass the filter and probably limits the sort. A regression test should check two things: series are still grouped with CT first, and locations still come out in the same order for a sample file set.